The component view models and controllers in the presentation layer have collected using directives they no longer need, and a few references are written in ways that are ambiguous or needlessly verbose. The wanted outcome is to tidy these files so that only what is actually used stays and names resolve unambiguously. Behaviour must stay exactly the same.

In this view model, the using directives for ObroRio.EasyAccess.Common.Core.Software and ObroRio.EasyAccess.Common.Core.Entities.Extensions probably contribute nothing, so I plan to drop them. I still need to build to confirm that no extension method from the Entities.Extensions namespace is in use here. The statuses list is filled by calling GetComponentStatusIdsAndNames with returnUnknown: true. The comment just above the call already explains that the unknown status is requested, so I can pass the bare true without losing meaning. I am not touching the logic: the list still holds the dictionary's values in order, and the call itself does not change.

The same cleanup runs across the sibling controllers and view models. Some of them also need qualified names. ComponentGridRowViewModelBase names ViewModelBase, which could mean either GalaSoft.MvvmLight's type or the Presentation.Common.ViewModels one. I will fully qualify it to the project's own base. The validators will switch to global:: paths for Common.Core.Firmware and Helpers, which avoids relative namespace lookup inside the ObroRio.EasyAccess namespace. A clean build and the existing tests are the check here. No new test is needed, since nothing observable changes.